Reading an S2K file whose areas have names like the model's automatic shell names (S00 … S53, for example) loses shells. One area can take the automatic name another already holds. Every area should come back as its own shell under its own name, so the model and its results stay complete.

When the reader goes through the area table, it calls m.AddShell with three or four joints. That stores the new shell under an automatically chosen name. The reader then removes that name from m.Shells and re-adds the shell under the area's own name. If an area read earlier already sits under that automatic name, the remove drops it, and probably AddShell has overwritten it first anyway. With areas S00 … S53, the 10th area's automatic name is S10, which is the 5th area's own name, so the 5th shell disappears and the slab ends up with fewer than 24 shells.

My fix is to build the shell directly with the area's name: a Shell3 for three joints or a Shell4 for four, given sec and the joints, then store it once in m.Shells[alan]. No temporary name ever exists to collide with. Renaming under a fresh unique name first would also work, but it is clumsier. I still need to check whether AddShell does anything beyond naming and storing, such as linking joints, so that bypassing it loses nothing. A test should write 24 shells named S00 … S53 to S2K, read them back, and check that the count is 24 and each pinned corner's reaction is 30 kN.